The gamer information screen does not work as an editor yet. When it opens for a gamer, its sections (personal information, roles, coaching, mental, personality, gamer options, gamer attributes, ability, reputation) are not built or filled with the gamer's values. The preset, import, export, UID, freeze and unfreeze buttons do nothing, and the Freeze option does not reflect whether the gamer is already frozen. The increment and decrement presets should raise or lower every section by one step, and nothing should reach the game until the user saves.

Right now the gamer InformationViewModel holds backing fields and properties for every section (PersonalInformation, Ability, Reputation, RolesAttributes, CoachingAttributes, MentalAttributes, PersonalityAttributes, GamerOptions, GamerAttributes) and exposes a ShowFreeze flag. Nothing creates those sections or fills them from the gamer. The command properties the view binds to are never assigned either, so the preset, import, export, UID and freeze buttons have nothing behind them. The increment and decrement presets have no implementation for the gamer at all.

I'll add a constructor that takes the Gamer, stores it as currentGamer and builds every section once. PersonalInformationViewModel needs a game context for its name searches, so it gets gamer?.Context. Ability and Reputation take the gamer itself. The other sections are parameterless, because their values arrive later. The same constructor wires PresetCommand to ApplyPresetCommand and ImportCommand, ExportCommand, CopyUidCommand, FreezeCommand and UnfreezeCommand to their handlers, all enabled. CopyUidCommand goes to GenerateNewUid. The name and the handler don't quite match, so I want to check that this is the behaviour the button is meant to have before leaving it. Building the sections up front, and not lazily in LoadView, means the bindings and SaveViewChanges never meet a null section, and a reload only refreshes values.

LoadView then copies the gamer's data into each section, using the same helpers the staff screen uses. The order is IdentitySelectors, the roles, coaching, mental (with medical), personality, gamer options and gamer attribute mappers, then Ability.LoadView and Reputation.LoadView. I want this to follow the order SaveViewChanges writes the sections back, so I need to look at SaveViewChanges and confirm it before I write the comment that says so. Last, ShowFreeze becomes the inverse of FreezeManager.GetInstance().IsFrozen(currentGamer), so Freeze is offered only while the gamer is not frozen.

The gamer may be null, which is why the constructor and the attribute arguments use null-conditional access. Some calls still receive currentGamer directly: IdentitySelectors.CopyToViewModel, GamerOptionsExtensions.CopyFromGamer and IsFrozen. I still need to check that each of them tolerates a null gamer, and that the attribute mappers accept a null source. If one does not, LoadView would throw on an empty screen.

For the increment and decrement presets I considered writing straight to the gamer's attributes. Instead, each helper runs the section's own IncreaseAttributesCommand or DecreaseAttributesCommand. That keeps any per-section limits in one place, and the change stays in the view models until the user saves. The preset argument is not used in either helper. The order is roles, coaching, personality, mental, gamer attributes, then Ability and Reputation. I need to confirm that every gamer section exposes those two commands, and that ApplyPresetCommand routes the increment and decrement values to the new helpers. The staff information view model gets a matching LoadView and matching preset helpers, and PersonalInformationViewModel gains the context constructor both screens rely on.

Tests should pin down a few things. After construction every section and every command is non-null, even when the gamer is null. LoadView sets ShowFreeze to false for a frozen gamer and true otherwise. The section values match the gamer after LoadView. Running the increment preset changes the view model values but leaves the gamer untouched until SaveViewChanges. Increment followed by decrement restores values that are not at a limit. LoadView on a null gamer should also be covered once I know how the helpers behave with null.